The per-layer volume that CalculateLayerVolume sums is wrong for every layer after layer 0. It adds the layer's two face areas together and treats the result as a volume, so wall thickness is never applied and the totals come out far too large. Each later layer should contribute the mean of its pair of face areas times the wall's width, in both places where this is computed.

Right now, for every layer after layer 0, the code takes the pair of entries at 2n and 2n+1 in polygonAreaCollection and sets layerVolume to their plain sum. That is an area. It ignores the thickness and double-counts, because two faces are added instead of averaged. The nearby comment already gives the intended arithmetic: (3 + 3) × 0.5 × 0.2 = 0.6. So the fix is to average the pair and multiply by the wall thickness. The same expression appears twice. One copy has wallThick in scope and the other has wallThickness, so each uses its own local. I'll also reword the summary doc so it describes the mean-times-width rule. Layer 0 still contributes the whole wall volume, and a missing face still counts as 0.

One edge case: if the thickness is 0, or both faces are 0, the product is 0 and the existing `layerVolume == 0` fallback runs. In the second method that fallback still assigns the raw sum of entries 0 and 1, with no averaging or thickness. The fallback in the first method needs the same look before I call this done. A test should pin the comment's case: faces of 3 and 3 with a width of 0.2 give 0.6. It should also pin that a single missing face halves the contribution rather than dropping the layer.